A lesson quiz whose questions have been stored locally does not work properly. After the questions are saved, every read comes from the local database. From then on the quiz no longer moves on to the next question, so a two-question lesson such as "A conversation" ends too early or stays on the wrong question. The answers sent to the backend are also recorded under the wrong question. The quiz should step from one question to the next, report when it is finished, and post each selected option against the question it answers.

Once the questions are in the local database, the service loads them through QuestionDao's mapping to the Question model. That mapping copies NextQuestionUri but never fills in NextQuestion. Freshly fetched questions probably carry it. The logic that decides whether a section has a next question, and moves CurrentQuestionId forward, probably reads NextQuestion. For questions read from the database it therefore sees no next question. I will build NextQuestion in the mapping from NextQuestionUri, taking the id from the link and leaving it null when the URI is null. This is better than changing every caller to parse the URI itself, because the database copy then looks like the online one.

The second problem is an ordering issue in FinishQuizSection. HandleInitNextQuizSectionAsync moves CurrentQuestionId forward before HandleAddQuizSectionToFinishedAsync runs. That method then looks up the question by the new current id, so a section is recorded against the following question. The existing comment says as much. Until now a missing NextQuestion partly hid this, because the id rarely moved. I could swap the two calls. But the existing comment says the add step clears SelectedOptionIds so selections start empty for the next question, and I would rather not disturb how the two steps interact. Instead I save the answered id before the move and pass it in.

There are edge cases. On the last question no next question is set, so the id does not change, and recording should still happen. If the answered question cannot be loaded, the method already returns early. HandleSendQuizResultToApi is fire-and-forget, so a test can only poll for what gets posted.

The test signs in and starts the quiz for "A conversation" with a rating of 1. It waits until question 201 is in the database, so later reads come from there. It picks option 1 and expects HasNextSection with the current id at 202. It then picks option 0 and expects Finished. Finally it polls the backend's posted requests for selectedOptions [302,304], which checks that each answer was recorded against its own question.